When filtering pig move records by an end date, records moved later on the chosen end day are left out, so the list is missing part of that day. The end date should include the whole selected day. Separately, the code-lookup service client stays open after loading the piglet options.

The move-time filter adds "MoveTime <= dateTimeE" using the full value of dTPMoveTimeEnd. A date picker usually carries a time-of-day too, so any move recorded on the end day after that time drops out of the results. Users pick a day, not a moment, so the bound should be exclusive at midnight of the following day: "MoveTime < dateTimeE.Date.AddDays(1)". I prefer that to setting 23:59:59, which can still miss rows that have fractional seconds. The MaxDate sentinel check stays as it is, so "no end date" still adds no clause. The date keeps going in as a culture-dependent ToString, the same way it does now. A test should show that a record timed late on the end date is returned and one at midnight of the next day is not.

When the "IsPiggy" code list loads, the SCodeClient is created and queried but never closed. Calling sCode.Close() straight after getCodeTable returns lets the connection go early. The DataTable is already filled by then, so it is safe to keep working with it.